A history entry that groups several recorded mementos into one undo step can't be built, undone, focused or disposed yet. Changes made together should undo as a single step, in the correct order, and be redoable as a whole.

ElementHistoryMementoGroup holds a private readonly _iMementoList and nothing else: no constructor, no OnUndo, no FocusToElement, no DoDispose. The single-memento and null histories need the same members, so the group is filled in alongside them. MementoMonitorHistory derives from the group and needs a constructor that passes a name and list through to it.

Undo has to run in reverse recording order, because later changes may depend on earlier ones. Each IMemento.Undo() returns its own redo memento. I insert each one at the front of a new list, so the returned group is back in forward order. Redoing that group later reverses it again, which keeps the round trip consistent.

FocusToElement goes to the first memento and does nothing for an empty list. Dispose disposes every memento.

A test should pin down a few things. Undo applies in reverse. The returned group holds redo mementos in original order. Undo then redo restores the state. An empty group undoes and focuses without throwing.